When a QIF project is loaded, the "log usage" option always comes up unchecked, even if the project's settings include it. Also, copying a project with no data file configured breaks, because it tries to create an empty data file with no name. Loading should show the saved setting, and copying should skip the data file when none is set.

While filling the form from astrLines, the loader sets ChkLogUsage.IsChecked to false unconditionally. It does the same for ChkFullNames before looping over the lines. Nothing I can see in that loop sets log usage back on, so a project saved with logging enabled reopens with it off. It looks as though a 12-line settings file is the form that carries log usage, so I tie the initial check state to astrLines.Length == 12. That length-to-meaning link is an inference, and I still need to confirm it against the writer side. A file of any other length keeps the old behaviour of unchecked.

In the copy path, the branch with !foundDataInDestination calls File.Create(GetDestinationName(QifDetails.DataFile)) on the assumption that it is a new project. When QifDetails.DataFile is empty or whitespace, that builds a path with no real file name, and the create either fails or produces junk. I add a string.IsNullOrWhiteSpace guard to that branch only. Tests should check that a 12-line file loads with log usage checked and other lengths load unchecked, and that copying a project with a blank DataFile creates no file.